Several private backing fields in the CyriLix view models have misspelled names, for example _showCutomerMenu, _printLastReceiptWithBussines and _editQunatity. Some fields also have names that do not match the command they back, such as _acceptCustom behind AcceptProduct. This makes searching harder and hurts readability. The private names should be spelled correctly and match their properties. Nothing the UI sees should change: public property and command names, and what they do, stay the same.

In this view model, the ShowCustomerMenu property reads and writes a field named _showCutomerMenu. The PrintLastReceiptWithBussiness command is cached lazily in _printLastReceiptWithBussines. Both are typos. Other view models have the same problem. _editQunatity backs the quantity-editing commands, and _acceptCustom backs AcceptProduct, where the field name no longer describes what it holds. I am renaming the fields to _showCustomerMenu, _printLastReceiptWithBusiness, _editQuantity and _acceptProduct. Every read and write inside the getters and setters has to change with them, or the code will not compile. Each null-coalescing lazy initialiser also has to keep assigning the same field it reads, otherwise the command would be rebuilt on every access.

The public property PrintLastReceiptWithBussiness is also misspelled, but I am leaving it alone on purpose. XAML bindings refer to public members by string, so a mismatch would fail silently at runtime rather than at build time. Renaming it would mean finding and updating every binding that points to it, and that belongs in its own careful change. Renaming private fields is low risk because nothing outside the class can refer to them. Reflection could, but I would still like to confirm nothing does. There is nothing to pin down in a test beyond the project still building. A quick manual check that the customer menu toggles and that both reprint commands still fire would be enough.